The map that the test player builds has the side-quest gates 9, 11, 15, 31, 36 and 76, the cave behind 16 and the portal behind 22, but no collaboration gate (148). It also has no quest-log target far from where the camera starts. Because of this, the collaboration gate's slot flow (hiring a mercenary, picking friends, opening the gate and its first level) cannot be tested from the map. Nor can the quest log's behaviour of moving the camera to a distant quest. The map needs both so that these remaining map features can be tested.

Right now the player's map setup creates one gate object per entry in a fixed list: "9#Gate" through "76#Gate", plus "16#Cave" and "22#Portal". Each object goes under the Extra_Levels_Gates root as "Extra_Level_" plus the entry, with a BoxCollider, a SpriteRenderer and a GateKeyScript, on layer 10. A second list, of plain gate numbers only, places each gate's "_1" and "_2" levels under Extra_Levels. The two levels sit below their gate at three-unit column spacing, at y -7 and -9. Gate 148 is in neither list, so nothing on the map answers to "Extra_Level_148#Gate", and there is no Level_148_1 that the gate could unlock. The collaboration test clicks that gate and expects Level 148_1 to unlock once the third slot fills, so both lists need 148.

I'll append "148#Gate" to the gate list and "148" to the branch list rather than adding a separate block. Both loops increment the column as they go, so appending at the end puts 148 in the next free column and leaves the earlier gates where they are. I'll also update the comment listing GatePrices entries so it names 148 Collaboration. Gate 148 is a plain gate, not a cave or portal, so its two levels belong with the others.

For the quest log, the map already has one FixedEvent object, placed close to the camera. The quest log takes the camera to a quest's place only when that place is farther than 80 units away, as I understand the rule I'm aiming at. So I need a second fixed event well beyond that distance. I'll add "Fixed_20" at (57, 90, 0). That is straight up from Level_20 at (57, 0, 0), so it is 90 units from the level and clearly over the threshold. It gets the same setup as the existing fixed event: layer 9, collider disabled, the Asterisk/Mark and Picture children, a coins reward of 100, and levelWithB of 20 to tie it to the level after which it appears. Copying the existing setup exactly matters, because the quest log probably looks up those children and fields.

The tests should pin three things. Hiring a mercenary costs 100 coins and is refused when the player has fewer. The third slot opens gate 148 and Level 148_1 and records "Gate_148|Open" in unlockedGates. Clicking the quest-log row for this far fixed event moves the camera to it. The existing gates' positions are unchanged.